In the rectangle-orientation logic, the local variable that holds point B rotated back by the north angle is called `check1`. The name does not say what the point is, so the quadrant check that follows is hard to follow. It should be renamed so its meaning is obvious. Behaviour must not change.

The code rotates `locatePointB` about `locatePointA` by `ToRadian(-dueNorthDeg)`. That undoes the due-north rotation and puts B in the unrotated frame. It then takes `Get2PointsAngle` from A to that point, wraps the result to 0–360 with `WrapAngleTo360`, and compares it against quadrant bounds such as `<= 90`. The comment above already explains this frame, but the variable is named `check1`. That reads like a scratch value and suggests there may be a `check2`, so the reader has to work backwards to see it is just B without the rotation.

I'll rename it to `unrotatedPointB`, which matches the comment's wording and the `locatePoint*` naming. I'm keeping `checkAngle` as it is, because it really is the value being tested. The rotation call, the angle computation and the comparisons all stay the same. The variable is only used within these two lines, so no other references need updating. No new test is needed beyond confirming that the existing orientation cases, such as A at (0,0) and B at (5,5) with north 0, still flip points[3] the same way.